The settings tests depend on state that leaks between tests and between runs. J16 uses a fixed Mono registry folder under the temp directory, so leftovers from an earlier run can carry over. It also flips every option checkbox except CheckForUpdate, which includes the window-size restore option. J20 assumes that size restore is enabled, but the program's delivered settings probably ship with it off. Each test should set up exactly the state it needs, so the suite passes in any order and on any number of runs.

J16 sets MONO_REGISTRY_PATH to a fixed folder built from Path.GetTempPath and creates ClassesRoot/folder/shell under it. Because that folder is never fresh, a context-menu entry written by one run can still be there in the next run. I can use Outils.Dossier() instead, which the test already calls for its sync folders, so each run gets a new directory. The path it returns is probably already terminated by a separator, because the test appends file names to those folders. So I build "ClassesRoot/folder/shell" without a leading slash.

The options loop in J16 inverts every CheckBox in grpOptions whose Tag is not "CheckForUpdate". That inverts RestoreSize too, which is the option J20 exercises. I would rather leave it alone in J16 and let J20 own it, so I add a second Tag exclusion and note the reason in the comment. J20 should not rely on whatever the ini holds at that point. Before it calls Outils.Demarrer, it rewrites VmIni and replaces "RestoreSize=False" with "RestoreSize=True". This assumes the delivered ini contains that exact text; I need to check the file.

Outils.Reinitialiser currently creates SyncMX.ini.orig from the live SyncMX.ini the first time it runs. If a previous test has already changed the ini, that snapshot is wrong. I drop that lazy copy so the reset always restores from a known-good .orig. That means something else must provide .orig, and I still need to check where that happens. The tests should pin down that J16 checks persistence without touching RestoreSize, and that J20 restores the 800×600 size only when the option is on.